The job schedule type still has the old `ManagedJobSchedule` name, and its kind enum is still `ScheduleType`. That naming no longer fits the rest of the types. The job record should refer to the schedule under its new type name in the property, the binary deserialization and the header comment, so all code uses one consistent name.

The job record exposes its schedule through the `JobSchedule` property, which is typed as `ManagedJobSchedule` and JSON-mapped as "schedule". In the binary path, `Deserialize` reads the schedule last and hands the reader to `ManagedJobSchedule.Deserialize`. The file header comment names that type too. The schedule type is being renamed to `JobSchedule`, and its kind enum goes from `ScheduleType` to `ScheduleKind`, so every reference here has to follow.

I keep the property name `JobSchedule` and its "schedule" JSON key as they are. Callers such as the telemetry provider read `job.JobSchedule.Kind` and similar members. Only the type changes, and the binary order also stays fixed with the schedule last. Inside the class, the property name matches the new type name. C# should resolve `JobSchedule.Deserialize` to the type's static method, but I want to confirm that it compiles and does not bind to the instance property. The other references to the old names elsewhere in the project still need a look. A round-trip test of binary and JSON serialization should pin down that the schedule survives unchanged.